When a wrong PIN is entered in the employee PIN dialog and OK is clicked, the dialog clears the PIN but leaves keyboard focus on OK. Focus should return to the PIN box so the user can type the next attempt straight away.

Today, a wrong PIN in frmEmpValidator shows the "Wrong PIN." message box, clears txtPIN, and returns with the dialog still open. Clicking OK moved focus to btnOK. When the message box closes, the window manager restores focus to the dialog's ActiveControl, which is still the OK button. The next keystrokes then miss the PIN field. The fix is to set ActiveControl = txtPIN on the wrong-PIN path before returning. I prefer setting ActiveControl over calling txtPIN.Focus(). ActiveControl is what gets restored once the modal message box goes away, and it works even if the form doesn't hold focus at that moment.

The test has to reproduce how a real user clicks. So in the first attempt, before PerformClick, I call btnOK.Select(). Otherwise OK never gets focus and the bug can't show. After the rejection, the test asserts that ActiveControl is txtPIN, along with the existing checks on the message text, visibility and the empty PIN. The second attempt still selects OK before clicking.